The shared scheduling and synchronization types have been reworked elsewhere. Their priority, iTIP action and iTIP processing option members now carry clearer names, so the CalDAV account no longer builds against them. The account needs to follow the new vocabulary while behaving exactly as before. Forced and manual syncs must still count as forced. Answered invitations must still be cleared from the schedule inbox. The "don't process" and "show the ITIP view" options must still gate replies the same way. The account should also create special folders through the common shared path rather than handling that on its own.

Today the account still names the old members. It treats a sync as forced when the priority is Manual or Forced, and bootstrap ends with Synchronize(SynchronizationPriority.Forced). RemoveInvitations clears the schedule inbox for Reject, Tentative, Action, Accept, Reply and Propose. The request/update branch returns null when DoNotProcess is set, and decides whether to prompt from OpenITPView together with the AdditionalSchedulePrompts hack flag. The shared enums have been renamed, so each of these references has to move to its new member. The logic around them must not change.

The real risk is the mapping. A few pairs are obvious: Manual and Forced become the foreground and background forced priorities, and Reject becomes Decline. For Action, Reply and Propose, the new names (InProcess, Completed, ReplyDelegate) do not read as plain synonyms. I need to confirm against the enum definitions that each old value now lives under the name I pick, probably through matching underlying values or a documented rename. Picking by meaning could quietly drop a case and leave stale invitations in the inbox. The same goes for the options. DoNotProcess becomes DoNotSendReply and OpenITPView becomes ShowReplyUI. The early return and the negated HasFlag check in the show condition stay exactly as they are, so the prompt and silent-processing behaviour is unchanged. Bootstrap should use the background variant, since nobody is waiting on it.

For special folders, the shared base already offers a CreateSpecialFolder that takes the path, delimiter and calendar type plus a folder lookup. I'd rather delegate to it with a thin private wrapper that passes this account's GetFolder than keep account-specific creation logic. That keeps CalDAV in step with the other protocol accounts. I still need to check which call sites in this account should switch to the wrapper, and whether the shared helper treats an already-existing folder the same way.

I also need to search the rest of the project for any leftover use of the old member names. Tests should pin down a few things. A sync started with either forced priority is treated as forced, and a regular one is not. Each of the six response types removes the matching inbox entry, while a Request leaves it in place. With the do-not-send-reply option set, an updated request returns null. The reply prompt appears only when the reply-UI option is set and the additional-prompts hack is enabled.